The helper on `Visuelembase` that widens an element's invalidation rectangle for its outline is still called `Deq`. The name says nothing about its job, and it is called from many element classes. It should get a descriptive name, so redraw code can be read and maintained without digging into the helper.

Here, after `RegionToRect` turns the offset bounds into `area`, the code calls `globals.Visuelembase.Deq` with the area, the animation data, the layer, the element itself and a `ShortWrapper`. It then copies the wrapper's value back into `subResult` before any clipping. From how the callers use it, the helper probably grows the rectangle by the element's outline width. The old name is unclear, and the same is true of sibling helpers such as `Ctn`, `Dao`, `Btc` and `Daq`.

I am renaming `Deq` to `InflateByOutlineWidth` and keeping its signature, argument order and out-parameter wrapper exactly as they are, so behaviour stays the same. I am not adding a wrapper or alias. Every call site in the other element classes has to switch at once, along with a comment in the XY chart that names the helper. The other renamed helpers are handled in the same pass. The build compiling cleanly is the main check. A redraw test should confirm that the invalidated rectangle and the returned flag are unchanged.